The DisplayEngine partial class no longer builds. Adapter setup, setlist finish-init, setlist loading and next/previous page navigation are each defined in more than one of its files, with signatures and behaviour that conflict. Some code also refers to adapter classes and an OnPageChanged overload that do not exist. Loading a setlist is also broken: afterwards GetPageData keeps returning null. I want one consistent definition of each, so the engine builds, a setlist opens at the requested page, and page navigation reports whether the page actually turned.

Right now SetAdapter in this file treats the PageAdapter as the control. It sets LayoutMode, ShowShadowEffect and EnableZoom on it, casts it to an Avalonia Control to add and remove it from _renderView, and calls adapter.Initialize. Another partial file has its own private SetAdapter built the other way round. There the BasePageAdapter is the panel, the PageAdapter hangs off it as Adapter, and SetDisplayEngine wires it up. The finish-init code here calls an OnPageChanged(int, bool) overload that doesn't exist, while FinishInitCommon elsewhere already does the real work. GotoNextPage and GotoPreviousPage are declared in two or three places. The copy in this file returns true whenever an adapter exists and ignores what the adapter reports. LoadSetlist is duplicated too, and this copy sets _initializingSetlist back to true after OnLoading has cleared it.

So the build breaks on duplicate members, and the setlist bug comes from that stray flag assignment. I'll keep one home for each member in this file and use the view-as-panel model from the other copy, since the rest of the code probably already expects _pageAdapter to be a panel with an Adapter. The two models can't both stand, and only the panel model fits Children.Insert and Width checks on _pageAdapter. The layout properties now go onto the adapter view instead of the PageAdapter. CalculateScreenSize moves to the top of SetAdapter so the new adapter sets up with current dimensions, and it comes out of the non-orientation branch. The new view is inserted at index 0, beneath the render view's other children. Removing the old one is guarded by a null check on _pageAdapter rather than a cast. The StartRendering finish task is queued after VisiblePageNumber is set.

For finish-init I'm folding in FinishInitCommon's body. It returns early when _disposed or ActiveSetlist is null, clears the flag, starts rendering and sets the controller's page. Then it runs OnSongChange and OnPageChanged, sets PreferredLayerIndex and runs the deferred _postLoadAction. Away from page 0 it resets the adapter; at page 0 it only calls InvalidateArrange. LoadSetlist takes the other copy's shape: load the default adapter if there is none, then ClearDisplay, then OnLoading, with no flag assignment afterwards. Navigation becomes a single pair with isTouch defaulting to false, returning the adapter's own result.

There are some edge cases. When switching adapters with an active setlist and rendering not suspended, a view with zero Width isn't laid out yet. In that case PageChanged has to wait for a layout change instead of calling CheckForTextDocuments directly. The two-page, half-page, vertical-scroll and book-mode adapter classes don't exist. Those cases fall back to SinglePageAdapter, and LayoutMode still carries the adapter type number, so that number and PageLayoutMode must keep matching values.

Beyond this file, the duplicates come out of the other partial files: SetAdapter, FinishInitCommon, GotoNextPage, GotoPreviousPage, LoadSetlist and LoadDefaultAdapter. LoadSong there becomes OpenSong, probably to avoid a clash with this file's members. I still need to confirm that exactly one LoadDefaultAdapter remains and that its call matches this SetAdapter's signature. I also need to check that GotoPage and GotoNextPageOrSong resolve correctly. The renderer code should take a PageView from GetPageView. Some usings become unused and can go.

Tests should pin down a few things. After LoadSetlist, GetPageData returns data rather than null, and the controller sits on the requested page. GotoNextPage returns false on the last page instead of true. Switching adapters repeatedly leaves exactly one adapter in _renderView, at index 0. Finish-init after disposal does nothing.